Several player flows in the city have no end-to-end coverage, and some are known to be wrong. After the bag is opened on its red-packet tab from chat or the guide, it keeps opening there. A stage mission's "go" button jumps to the newest chapter and not to the stage's own chapter. Instant upgrade for gems, rename cards, name clashes, tapping another player's head in chat, and the gem- or gold-shortage prompts are unchecked. I want each of these pinned to a real server state and visible UI, so they stop breaking without anyone noticing.

The test class already has helpers for these scenarios. `City` logs an account into the city after the guide and can adjust its starting state. `Tap` selects a building, `Press` clicks a button, and `Build` reads a building's server record. Earlier tests end by checking the main mission on the client. I will add more facts in the same style. Each one drives the real UI and waits with `s.Until` for visible text, and where the server state changes it then checks `s.State` so both the server and the screen are held to the same result.

For instant upgrade I need three cases around `BuildingUpgradePanel/need/fastBtn`. In the plain case the dialog shows a price of 10 and 200 gems held. Confirming raises building 1 to level 2 and leaves gems at 190 and gold at 3000. The client must also show the new level and the updated gem count in the top bar. With only 5 gems, confirming must not upgrade. It should show the top-up tip ("再充值 6 元,即可获得") and a cost of 10, and its charge button must lead to the shop. With only 1000 gold, confirming must show the ChangeToShop prompt for 招财符 at 20 gems. Buying it must leave gold at 2000, gems at 180 and goldPk at 0, with the building still at level 1. That last point matters, because the pack is bought and used but the upgrade is not silently completed.

For renaming, one test opens the bag, uses the chgName card and waits for the random name to fill the input before typing over it. It then checks that the name changes, that the card count drops from 2 to 1 on both server and screen, and that "角色名修改成功" appears. A second test gives another account the name 刘玄德 and confirms the refusal text "该名称已被使用". The player must still be named 曹操 and must still hold the card. That proves a failed rename does not consume the item.

The chat profile test puts a world message from another account into the shared state and opens chat. It waits until the ChatOtherItem for that pid has a GeneralHead with a listener, then clicks it. The UserDetailChat popup must show the other player's nickname, "Lv.7" and the note. Waiting for listeners is the tricky part, because without it the click can land before the head is wired up.

Two flows are actual bugs. The bag stays stuck on its red-packet tab, so the test sets `BagPanel.tab_on_start` to HongBao the way chat and the guide do. After closing, the bag must reopen on the items bar with 招财符 listed, which means the start tab has to reset after one use. The mission jump sends the player to the latest chapter, so with stories 11, 12 and 21 cleared and mission 3 ("平定黄巾") active, "go" must open 第一章 with 101 as the first node. `FbPanel.ChapterToShow` is static, so the test resets it to -1 in a `finally` block to keep later tests clean. I still need to check how the bag panel and the mission button set these statics, because both fixes belong there and not in the tests.

There are some edge cases to handle. Labels may stay empty until the data arrives, so reads wait on `s.Shows` or a text match, except the ChangeToShop prompt, which is read straight after the press. Server-side assertions use long values because the JSON store returns numbers as longs. The `Input` helper reads the UIInput value so the test can wait for the random name before typing.